A character can still be offered a throw after its grenade or other usable item has no uses left. The attack move stays valid for a spent item. Attack and area moves with a thrown item should be valid only while the item can still be used.

In Move's validity check, Attack and Area moves need only Mover.CanAttack, Mover.CanFire(), being in range, and a hit chance above 0. Nothing looks at whether the equipped weapon is a usable item with uses remaining. CharacterBattle calls Use() after the throw lands, so the count does drop. The move just never reads it, so a spent grenade still shows as a valid throw. The fix that fits best is to add one more condition to the Attack/Area case: if Mover.Weapon is an IUsable, it must also pass CanUse(). Ordinary weapons are left as they are. I'll also update the doc comment.

Uses probably start at zero until Reset() is called, so any test that equips a grenade and expects the throw to work has to call Reset() first. ShotTests needs that line. I'll also add the logging around the throw in CharacterBattle. The new ModelTests test should equip a one-use grenade and call Reset(). It then checks the throw is valid, calls Use(), and checks the same move is now invalid.